The tree-filter view model in the SmartBrowser UI carries using directives that are stale or ambiguous: one imports XML data classes it no longer needs, and one names a value-provider namespace only relatively. The project-wide cleanup of usings should reach this file too, so it stays tidy and unambiguous.

This file sits in the EvriTra.SmartBrowser.UI.ViewModels namespace tree. There the relative directive Common.ValueProviders.Interfaces probably resolves against EvriTra.SmartBrowser.Common before it can reach EvriTra.Common. That works only by lookup order and reads as ambiguous. So I am giving it the full path, EvriTra.Common.ValueProviders.Interfaces, to pin down where the value-provider interfaces come from. The directive for Revit.SmartBrowser.XMLDataClases looks unused in this file, the same as in the other view models where it is also going away. I am dropping it rather than qualifying it.

I am leaving the other relative usings as they are: ElementExtentions, Models.*, Utilities and the VMHelpers alias. Touching them would add churn for no gain. No behaviour changes. The check is a clean build: no type here should come from XMLDataClases, and every value-provider type should resolve to the same interfaces as before.